The server configuration form's code is hard to read and easy to break because many local names say the wrong thing. A variable named as a pass key holds a decrypted connection string. One named as a script file name holds an error message, and one named as a file path holds the query being run. In the version comparison, the old and new arrays are named the wrong way round, and only a comment warns about it. I want these names to match what they hold, plus a few small redundancies tidied, with no change in behaviour.

In this file, several locals describe something other than what they carry. In GetViewerType, sPassKey receives the output of Cryptography.Decrypt_String on the "Native DB Connect String" value, has its NUL padding stripped, and is then passed to GetData as a connection string. SaveWrenchViewer declares the same misleading name. Both methods return a status code named rsErrCode, which is -1 on failure and 1 on success. WriteConfigFile_ViewerSettings writes a "1" status flag through a variable called sConnectString. In the report and workflow script loaders, sScriptFileName is the ref argument that RunReportScript fills with an error, and it is then thrown as the exception message. In the query runner, sScriptFilePath holds the text of the command currently running, and the integer progress counter carries an "s" prefix.

The cause is naming that drifted away from the contents. The worst case is the version comparison. There, sNewVersion is split from vsOldVersion and ends up in iOld, and sOldVersion is split from vsNewVersion and ends up in iNew. A comment explains the crossing, but it remains a trap for anyone who edits the loop. My plan is to rename the locals to what they hold: iRetCode, sDecryptedConnectString, sValue, sScriptError, sCurrentQuery, iScriptCount, sOldVersionParts and sNewVersionParts. Once the names are straight, I can drop the warning comment. In the comparison, iNew still comes from vsNewVersion and iOld still comes from vsOldVersion, so the result does not change. Parts that are missing still become 0, and a part that TryParse rejects still yields 0 through its out value.

I could have kept the names and made the comments stronger, since the code already leans on comments to explain itself. But a comment that apologises for a name is weaker than a correct name, and the crossing comment was only needed because of the crossing. I also considered adding a helper to parse version parts. I am keeping this to renames, because the aim is no change in behaviour, and every edit should be checkable by reading it.

Two small tidy-ups come with the renames. Environment.MachineName is already a string, so the trailing ToString goes. The handler btnSaveViewer_Click_1 becomes btnSaveViewer_Click. That rename is the one edit that reaches outside the method bodies: the Click subscription, probably in the designer code, has to be updated to the new name. I also need to check that no method called btnSaveViewer_Click already exists in the partial class, or it will not compile. The Msg progress text still shows the counter before incrementing it, so progress still reads 1/N through N/N.

The same cleanup runs through the form's other parts. In the upgrade code, sDummy and sEncrypted become sConfigValue and sDecrypted, and a redundant ToString on a TextBox's Text goes away. In the loader, sAppPath, which actually collects error text from ReadConfigData and Decrypt_String, becomes sErrMsg, and a duplicated pair of resets is removed. Stray double semicolons and casts to object are dropped as well. I will still take a look elsewhere for any reference to the old handler name.

Since nothing should change in behaviour, tests should pin down what the renames could break. The version comparison should order pairs such as a shorter against a longer version, and equal versions, exactly as before. The query runner should still report progress from 1/N to N/N and should still name the failing query in its error. Clicking the save-viewer button should still save the viewer setting, which checks the event wiring. GetViewerType should still fill the combo box from the decrypted connection string.